When a storage-bin (DZ) label sheet is imported, each row's material name shows the part number instead of the name from the spreadsheet's name column. The printed labels therefore carry wrong text. Imported rows should take their material name from the name column.

The import loop builds one back row per spreadsheet row. It sets Seq to a 1-based counter and copies MATERIALNO. It joins UTENSILNO and CONTENT as "number/content". MATERIALNAME, though, is read from dr["MATERIALNO"], and a comment even states this as if it were intended. So every label repeats the part number where the name belongs. The fix is to read dr["MATERIALNAME"] and drop the misleading comment. That column name probably matches how the template header maps into the DataTable, but I should confirm it. If it does not match, the indexer throws instead of quietly copying.

A test should upload the template with a few filled rows and check that a row's MATERIALNAME equals its name cell, for example "零件2", and not its part number. It should also confirm that UTENSILNOANDCONTENT still comes out as "U2/10". Print output is worth covering too. The shared template binder now orders placeholders by name length, so a placeholder such as "@BINNOCODE" must not leave a stray "DZ-1CODE".